The level setup code still fills in things nothing reads anymore. It stores the menu camera and the coins script on the menu object, and it sets the hoop trigger box's trigger flag by hand. The setup should write only what the game really uses, with no change in behaviour. Dead state hides which wiring matters and makes the setup harder to trust.

Right now the level builder assigns bm.cameraInMenu to the menu camera object. It also keeps the result of coins.AddComponent<Coins>() in bm.coinsScript. For each hoop, it marks the box from Box(trigger, 0.5f, 0.2f, 0.5f) with isTrigger = true. I'm removing the two stored references because nothing reads them any more. I'm not rerouting them through some other holder, because they have no readers at all. The Coins component itself still has to be added, so that call stays; only the stored reference goes. The coins object is still kept in bm.coinsGo. If the fields are deleted from the menu behaviour's class, these assignments stop compiling anyway, so both have to move together.

The isTrigger line is riskier. Before I drop it, I need to confirm the hoop trigger collider still acts as a trigger by some other path, probably the Box helper or the component that owns the net logic. Otherwise scoring would silently break. Alongside this, the Challenge45 row leaves the opponent score test in ModeTests. I should check why that row was there before removing it. The remaining tests should pin down that opponent scores stay within each challenge's range and that a ball through the hoop still registers.